The type replacements helper behind the options screen still uses member and type names that are unclear and no longer match the rest of the project. The member replacement form and the shared UI helpers now use descriptive names, such as SourceMemberName for a rule's original member and DisplayContinueOrCancel for the confirmation prompt. The helper has to follow those names so it builds again and can be read and maintained. Its behaviour must stay exactly as it is: the same class list, the same "kind" text in the member list, the same delete confirmation and the same edit ordering.

The helper does four jobs. It fills the class list, where each row shows a class name and a detail looked up for that name. It adds and edits classes through the type replacement dialog, and deletes them. It adds and edits member replacements through the member replacement dialog. It also renders one member-list row per replacement. Almost every outside reference it makes uses an unclear name: the class name source `_g1058._g1063`, the detail lookup `_g1023.Copyright_LorriVik_g1025`, the confirmation call `AppUI.Copyright_LorriVik_g1740`, the dialog methods `_g846` and `_g847`, and the replacement properties `Copyright_LorriVik_g1040`, `_g1041` through `_g1043` and `_g1044`. Elsewhere in the project, the member replacement form already reads `memberReplacement.SourceMemberName` and calls `AppUI.DisplayContinueOrCancel`. So this file is now out of step and probably no longer resolves those members.

The fix is to point each reference at its descriptive counterpart. The class names come from `MemberReplacements.TypeNames` in both the add and edit paths. The detail column comes from `TypeReplacementDictionary.GetType(className)`. The delete prompt uses `AppUI.DisplayContinueOrCancel`. The dialog calls become `DisplayForm` and `OpenForEdit`. The row rendering reads `SourceMemberName`, `IsInstanceMember`, `IsMethod`, `IsConstructor` and `ParameterCount`. I also import the `LorriVik` namespace, since the other updated files do the same and the renamed types probably live there.

For the type names inside the file (`_g909`, `_g1039`, `Copyright_LorriVik_g845`), I could rename every local declaration and constructor call. The smaller and lower-risk step is to add using aliases that map them to `frmTypeReplacement`, `MemberReplacement` and `frmMemberReplacement`. The method bodies then stay as they are, and only the member accesses change. A later cleanup can drop the aliases once nothing else depends on those spellings.

Behaviour has to be preserved exactly, so I keep the logic around each call untouched. The kind classification still tests the instance flag first. Within instance members it picks "Instance Method" or "Instance Field". Otherwise it checks the constructor flag before the method flag, giving "Constructor", "Static Method" or "Static Field". The third column stays as the parameter count's `ToString()`. Delete still asks for confirmation only when the class has more than zero replacements, and declining still returns false with nothing removed. Editing a member still reinserts the edited object at its old index. The existing oddity of a repeated class name adding a second row is documented in a comment; it is not something this rename touches.

One thing to check is `TypeReplacementDictionary.GetType(string)`. A static method named `GetType` with a string parameter sits alongside `object.GetType()`. It should resolve by overload, but I want the compiler to confirm that the call binds to the dictionary lookup and not to something else. I also need to confirm that every renamed member exists with the same type and semantics as before, especially that `ParameterCount` is the same argument count the form stores as `intArgCount`.

A test should fill the class list from the type names and check that the second column matches the dictionary lookup. It should add replacements covering all five kind combinations and assert the exact kind strings and parameter counts in the member list. It should check that deleting a class with replacements asks for confirmation and leaves everything in place when declined, while deleting an empty class asks nothing. Finally, it should check that editing a member keeps its position in the list.